Credit (Kredit) effects are only produced for the first alternative. Simulations with several alternatives get no loan effects for alternative 1 and onward, or they fail. Every alternative should get its own credit effects, built with that alternative's period count, so multi-alternative comparisons come out correct.

Right now setup builds `kredite` with a single entry, from `CreateEffectKredit(setup.Context, 0, setup.Alternative[0].PeriodCount)`. The comment says `CreateEffects` indexes that list by `ini.Alternative`, so any alternative other than 0 would index past the end. Or, if it is guarded somewhere, it simply gets no credit effects. The cause is that building was hard-wired to alternative 0. The fix is to loop over `setup.Alternative` and add one entry per alternative, passing that alternative's index and its own `PeriodCount`. The list's position then matches `ini.Alternative`. I'll update the comment to say so.

Alternatives can differ in period count, so using alternative 0's count for all of them would be wrong. Each must use its own. `CreateUniqueIDs(1)` stays a single call before the loop. I still need to check whether calling `CreateEffectKredit` several times on the same `kd.kreditinventar` reuses state in a way that matters. A test should run two alternatives with different period counts and assert that each gets credit effects covering its own periods.